Every test suite that starts from a fresh save and presses PLAY carries its own copy of the same setup. The copies have drifted: each resets a different subset of game statics. I want one shared way to start a game, so every scene-1 test begins from the same clean state.

In GameTests, Play1 clears START_RACE_FROM_MENU, RESTORE_RACE, TRAFFIC_MODE and SPEED. It then runs the first run, saves CAR1, writes the keys as float or int, and asserts that PLAY reaches scene 1. It never resets IN_RACE, IN_MISSION or MENU_MANAGER.LOADING_LEVEL. The jobs setup does reset those, so a test that runs after a race or mission test can probably inherit leftover state. I am putting the whole sequence into the shared Play helper, as the superset, and GameTests.Play1 becomes a call to it. It keeps clearing AndroidJavaObject.Calls and returning the GAME_MANAGER. One version that resets everything is simpler than patching each copy.

I am splitting the helper in two, the save part and the save-plus-PLAY part. The jobs setup seeds before pressing PLAY, and the races setup adds more saves after the shared setup, so both need the save step on its own. The helper must accept string values too, because a daily mission type is a string. Values that are neither float nor string get cast to int. The props and missions setups change from int tuples to object tuples to match. Missions used to skip saving CAR1; it now gets the taxi too, and its tests need a look to confirm that does no harm. Each test should still reach scene 1 and pass when the suites run in any order.